The processing definition class no longer builds against the rest of the project. Other code refers to processing types, column states and network definitions by names this class does not offer: input projection, time-domain filtering, neural projection and classification; basic statistics, evaluated and evaluated-for-sign; and the network names used by the accelerator checks. The class also reads and writes its row through a data wrapper accessor that no longer exists. It needs to compile again, with every stored integer keeping its meaning so existing databases still load correctly.

Today the class has a processing type enumeration running from Function_Internal to Neural_External_CSWDLL, closed by NumberOfProcessingTypes = 6. It also has an enumeration of definitions ending in TDPRNN_1, TDPRNN_2 and NumberOfDefinitions. Its storage reload and write go through dataWrapper.Item for every non-string field. Callers ask for names that neither enumeration has. The processing-list queries count by input projection, time-domain filtering, neural projection and neural classification. CanUseInputs waits on column states called HaveBasicStats, Evaluated and EvaluatedForSign. The accelerator checks load a network library under MultiLayerPerceptron_Single, SigmaPi_GeneticAlgorithm and csw_Unlimited_LevenbergMarquardt. The data wrapper now exposes Value rather than Item, and the parameter class is moving from Field and SetField to Value in the same way.

I could rename every caller to the existing members, but the caller names say what each query or check means, and that is worth keeping. I also don't want to add real new members, because that would renumber things. So I'll add aliases with explicit values. Preprocessing list items are the internal functions, which include input projections, plus the external DLL functions. Support functions are not list items. So InputProjection maps to Function_Internal and TimeDomainFiltering to Function_External_DLL. The two neural names map to the two network library types. The aliases go after NumberOfProcessingTypes and carry explicit values, so the count stays 6 and no stored integer shifts. The same applies to the definitions enumeration: its aliases come after NumberOfDefinitions and leave it untouched.

The accelerator checks create their network as "nsmlpswd", which is a multilayer perceptron. All three names they use therefore point at MLP_1, the network Engine_GetTestCSWDLL tests by default. For the column states, CanUseInputs needs the mean, the deviation, and the minimum and maximum for the sign tests. All of these arrive with the single pass statistics. I'll add a private enumeration whose three members all equal clsDPExperimentColumn.ColumnStateEnum.SinglePassStatisticsAvailable. Keeping it private keeps these names out of the column class. I still need to check how CanUseInputs compares a column's state against them, whether by equality or by ordering, and whether it needs a cast.

Aliases with duplicate values have side effects I need to check. [Enum].GetName or ToString on a shared value may return either name. Anything that shows a processing type or definition name in the UI, or persists it by name, needs a look. [Enum].GetValues will now return repeated values, so any loop built on it would visit some types twice. Loops that stop at NumberOfProcessingTypes or NumberOfDefinitions are unaffected. A Select Case that lists both an alias and its original compiles, but only the first branch runs.

The storage change is a straight swap from Item to Value in Storage_Reload_ClassSpecific and Storage_Write_ClassSpecific. The SetStringValue calls keep their three-argument form. Reading stays the same: CInt, CStr or CType on the returned object. Writing assigns the field, and the enum fields are still stored as their integers. The missing range check on integers going into enum fields stays as it is; that comment still holds. Other files get their own name fixes alongside this one, such as ObjectClassIDEnum and ParameterEnum.Priority.

A test should confirm that the project builds. It should check that each alias equals its intended original, and that NumberOfProcessingTypes is still 6 and NumberOfDefinitions is unchanged. A write followed by a reload should bring back every field of a definition unchanged, including the encrypted password and the sign and input-characteristic enums. A column with single pass statistics available should satisfy CanUseInputs for a definition that needs the mean, the deviation or a sign.